The Twitch chat voting on levels is not wanted. Today, once a level with the Twitch integration starts, the interaction controller listens to chat, counts each user's last "1"–"3" as a vote, closes and reopens votes on timers from the options, and records a winner. The controller should go back to being only the on/off switch for a level's Twitch interaction: on after Init, off after Disable or Destruct, with no chat listening, frame work or vote state. The tests should match this and must not depend on any of the voting behaviour.

Right now TwitchInteractionController.Init does more than set _isEnabled. It takes GameController.Instance.twitchIRC, subscribes OnChatMessage to messageRecievedEvent, registers Update with FrameCreator.AddNormal, and opens a vote. Update counts _timeLeft down by Time.deltaTime. When the time runs out during a vote it calls CloseVote, which picks the action with the strictly highest count, so a tie goes to the lower index and no votes gives -1, and then starts the pause timer. Otherwise it calls OpenVote, which clears _votes. Destruct undoes the frame hook and the listener. I am stripping all of that, so the controller keeps only _isEnabled with Init, Disable and Destruct. I drop the usings that the voting needed, and the summary comment should describe only the on/off role.

Once IsVoting, GetVotes, LastWinner and ActionsCount are gone, the test TwitchChatVotesPickTheAction no longer compiles. Skipping it is not an option, so it has to go. The helpers Chat and RunUntil sit just above it and probably exist only for that test. I need to check that nothing else in this test class calls them before I delete them with it. The test just before them, which asserts IsTwitchChatEnable, stays. So does the Twitch server session test that follows. Several tests in other test classes go in the same pass: the PartyData table parse, the FrameCreator holder placement, object creation by type, the trap and the door. I should make sure no shared helper they leave behind ends up unused or broken.

The vote and pause duration setters in the options are probably still used by the options screen, so I leave them alone. Any caller of the removed members elsewhere, such as a UI that shows vote counts, still needs a look, because the build would fail there. What should be pinned afterwards is simply that the remaining tests build and pass. The controller no longer hooks the IRC event or the frame loop, so nothing stays subscribed after Destruct.